The sales invoice list falls over when an invoice has carriage ticked but no carriage cost recorded. Refreshing the filter then fails instead of listing the invoice and its totals. A ticked box with a blank cost should count as no carriage, so the invoice still appears and adds nothing to the carriage, VAT, net or gross figures. The date-range filter should also send its From and To bounds to the database in a form that does not change with the machine's regional date settings.

When building each row, the loop checks Carriage_Charged. If it is true, the loop casts dr["Carriage_Cost"] straight to double four times: once for allCarriage, once for siVAT at 20% rounded away from zero, and once each for siNet and siGross. A NULL Carriage_Cost comes back as DBNull.Value, and the unboxing cast on it throws. One invoice with the box ticked and the cost left empty is enough to break the whole refresh. My fix is to read the value once into a local, use 0 when it is DBNull, and take every total from that local. I am not changing the Carriage_Charged check. I am leaving newRow["Carriage"] copying the raw column, so the grid cell stays empty rather than showing 0.

The same method builds sqlSIs with dtpFrom.Value.ToShortDateString() and dtpTo.Value.Date.AddDays(1).ToShortDateString(). Those strings follow the current culture, so the server can misread a day/month order, or reject it. I will pass both bounds through NORNEREN.Common_Code.SqlDate.For. The exclusive upper bound of the day after dtpTo stays as it is, so every invoice on the To date is still included. I still need to confirm what format SqlDate.For produces. I should also look over the fallback lower bound used when cbDateRange is unchecked, since it probably relies on a literal date too.

The test should tick Carriage_Charged and set Carriage_Cost to NULL on one invoice, then click btnRefreshFilter. It should check that the invoice is still listed and that txtNetTotal shows only the line net (7.0 formatted "N2"). That total proves the null cost added nothing.